The shared task-type vocabulary has been reorganised: `TaskType` and `TaskCategory` members now have new, consistent English names, and the image-buffer constructor's ownership flag has a new name. The model-side code that builds processing image buffers and regions of interest still uses the old names, so it no longer compiles. It needs to be brought in line with the new vocabulary. Its behaviour should stay exactly the same: the same decisions about which parent tasks cut regions, which results are read back from stored predictions, and which buffers own their images.

This class walks a target task's ancestry to build the image buffers and ROIs that the target should see. The caller's image goes in first with the ownership flag off, and the box covers the whole image at angle 0. If the direct parent has no parent of its own and is not the input task, only that whole-image buffer is returned. If the last parent belongs to the prediction category, its results are read back from the store, with annotations as the fallback. Otherwise a switch dispatches rule-based steps: score-map processing, shape extraction and luminance classification. Crops, clones and processed outputs are wrapped in buffers that own their images.

The problem is only about names. The enums this class depends on have been reshaped elsewhere. `TaskType.Input` becomes `InputImage`, `SegmentationScoreMapProcessing` becomes `ScoreMapProcessing`, and `ClassificationLuminanceClassification` becomes `LuminanceClassification`. On the category side, what this code calls `TaskCategory.Prediction` is now `TaskCategory.MachineLearning`. Separately, the `ProcessingImageBuffer` constructor's boolean is now `disposableImage` instead of `isManaged`. Every call here passes that flag as a named argument, so each call breaks even though the position and meaning are unchanged. I also want the comment about the first buffer to use the new parameter name, so it stays accurate.

I could keep the old identifiers alive as enum aliases or as a constructor overload and leave this file alone. I am not doing that. The point of the reorganisation is one vocabulary, and other models are already switching their cases and category checks to the new members, such as `Detection`, `Segmentation`, `RuleBase` and `MachineLearning`. Aliases would keep two names for the same value in play. So I am updating the references in place: the two "no parent and not input" guards, the category check, the two switch cases, the `needCreateOriginal` condition, and the four buffer constructions.

The one spot that needs more than a mechanical rename is the category test. In the old scheme, the buffer path read stored predictions for `Prediction`. The new scheme has `MachineLearning` and a separate `TextDetection` category, which the prediction dispatcher now lists side by side. I still need to check which task types the old `Prediction` category covered, to confirm that `MachineLearning` selects the same set here. If text-detection tasks used to take the stored-prediction path, the condition would have to include that category as well. I am assuming it maps one-to-one, but I should check `GetCategory` before settling.

Nothing else in this file should move. The ownership values stay as they are: false for the caller's image, true for crops, clones and processed outputs. The early return, the order of the dispatch and the ROI construction also stay the same. Other call sites of the `ProcessingImageBuffer` constructor that use the old named argument, and any remaining references to the old enum members, also have to be updated. Building the solution will find them.

A test should pin down the unchanged behaviour under the new names. When the parent is a root that is not `InputImage`, only the whole-image buffer comes back, and the ROI method returns a single full-image box. When the parent is `InputImage`, the walk continues. A `MachineLearning` parent takes the stored-prediction path. `ScoreMapProcessing`, `ShapeExtraction` and `LuminanceClassification` parents each reach their handlers, and `LuminanceClassification` forces the original image to be created for ROIs. Disposing the returned buffers must leave the caller's image intact while releasing the crops.